When a hero's info is opened from the throne, the popup does not reliably start on the stats page, and the item details popup is not usable. Tapping an item in the hero's inventory should open its details, with the item's icon, frame, level and bonus rows. The buttons that equip the item on the hero's first or second slot of its type, and their labels, should be present and working. Without this, a player can see that a hero has an item but cannot inspect, equip or sell it, so the equipment flow can't be played or tested end to end.

The setup code fills in the parts a popup's game object needs by calling Child with a path and the components that belong there. For HeroInfoPopupBehaviour it loops over HeroBigStatPrefab and HeroSmallStatPrefab, giving each a "Thumb" PackedSprite and "Title Label" and "Value Label" SpriteTexts. It also sets up the three equipped item holders and the item frame prefab. Nothing decides which of the hero info's pages is active, so the equipment page is probably left active next to the stats page. ItemDetailsPopupBehaviour gets no setup at all, so its icon, frame, bonus row prefab and equip buttons are missing when the popup opens.

For the hero info I deactivate equipmentPage during setup, so the stats page is what the player sees first. The equipment tab's button then turns it on. The item details popup needs the same kind of stat row as the hero's stats for each bonus, so I move the three Child calls into a small StatRow helper. I call it on both hero stat prefabs and on ItemStatPrefab instead of copying the loop body. Keeping the loop over a two-element array would leave the item popup repeating the same three lines.

The item details behaviour reads its parts through fields, not by looking them up. So after creating "ItemIcon" with a HeroItemIcon and "itemFrame" with an ItemFrameBehaviour, I assign the returned components to ItemIcon and itemFrame. The equip buttons are fixed at two, one per slot of a type, so equipOnSlotsButtons and equipOnSlotsLabels become two-element arrays. For each index I call Button on "EquipOnSlot1" and "EquipOnSlot2", wired to OnEquipItemOnSlot1 and OnEquipItemOnSlot2. Then I find that child to store its UIButton, and create a "Label" SpriteText under it. The Find relies on Button having created the child under that exact name, which I still need to confirm in Button. The handler names also have to match the behaviour's methods exactly, because that is probably how the tap reaches them.

The other parts of the details popup, such as its level label and sell button, probably need checking too. The tests look at ItemLevel and at selling from the equipment view. If those fields are not yet backed, they need the same treatment.

The tests should open the throne's hero button and check that the hero name label reads the hero's type key. They should check that statsPage is active and equipmentPage is not. After tapping the equipment tab, the inventory's first frame should carry the item as its Data, and tapping it should show the details popup with "{level} " and the item's level. A second test should cover a new, unseen item. Its details should show on opening, the equip button should equip it with the server keeping that, and selling it from the equipment view should give nectar that persists.